When a zone has more levels than the level select menu's item pool holds at first, the extra levels never appear. Asking for an item from an empty pool only logs "Trying to get element … Out of pool but pool empty" and gives nothing back. Every level in a zone should be listed on the level select screen, however many there are, so that adding levels to a zone never hides any of them.

Right now, when the menu asks scMenuPools for an item and that key's pool is empty, it logs the error and returns null. Any level past the pool's starting size gets no item. Making the pool bigger at start would only move the limit, so I'd rather let an empty pool grow. It should instantiate one more item from the prefab of the same name through Resources.Load, find the scMenuItem under it, and call Init and Activate, which matches what a pooled item has gone through. One catch is that the "MenuZone" key holds "MenuZoneU" items, so that key has to load the "MenuZoneU" prefab and not a prefab named after the key.

The test should show a real zone going past the pool's capacity, without touching the shared level data. It will copy the resource folder into a fresh temp directory and add an extra level entry, "1-0" with its own LevelScene, ahead of "1-1" in Zone1.json, which brings Zone1 to eleven levels. Then it points Resources.folder at the copy, goes to zone select, taps zone 1, and waits. It checks that the state is LevelSelectScreen and that the shown output holds the level text "1 - 11". That text can only appear if the last item, which needed a grown pool, was created and filled in.